The resource generator cannot handle a form's StartPosition property. FrmSplitBills now sets StartPosition to CenterScreen, and that value has to come through resource generation as a real FormStartPosition. Without it, the form cannot be centered on screen as intended.

The MakeResources value converter switches on the property name to turn a string value into a typed object. It handles ints (TabIndex, Width and so on), bools (Visible, Enabled and so on), DockStyle, AnchorStyles, ContentAlignment and SizeF. It has no case for StartPosition. FrmSplitBills now sets StartPosition to FormStartPosition.CenterScreen, so the converter has to turn that string into the enum. Otherwise it probably falls through to a default path that either keeps the raw string or fails, and the property would not be stored as the right type.

The fix follows the existing Dock pattern: a case that calls Enum.Parse(typeof(FormStartPosition), value). I'm not writing a custom parser because Enum.Parse already handles every member name. I need to check what value form the caller passes. If it passes the full qualified expression instead of the bare member name, Enum.Parse will throw. A test should confirm that "CenterScreen" comes back as FormStartPosition.CenterScreen.